When replicating (copying or versioning) a budget fails partway, the error message appears, but a half-built budget record stays in the database. It has the reserved id and whatever annex, lines, transport and staff rows were already copied. Users then find orphaned, incomplete budgets. A failed replication should leave no trace of the new budget behind.

Right now the replication method reserves a new id with NegFicha.insertarId and then copies the annex, lines, transport and staff data. Near the end it writes the totals with an UPDATE on idPresupuesto, and after that it reloads the record. If anything throws after the insert, the catch only shows a MessageBox. Everything already written stays in the database under idPresupuestoNuevo. I want to track the reserved id in a local that is zero until insertarId succeeds. It gets reset to zero only once the final update has gone through, right before cargarRegistro. The catch can then delete exactly that row, and only when there is one. Because of this, a failure in cargarRegistro itself does not wipe out a good copy, and a failure before the id was reserved deletes nothing.

For the delete I use a parameterised DELETE on Presupuesto through ConexionSQLSERVER. I rely on the child tables cascading from Presupuesto. That cascade still needs checking in the schema. If it isn't there, the annex, line, transport and staff tables need their own deletes first. A test should force an exception partway through copying and confirm that no Presupuesto row or child rows remain for that id. It should also confirm that a successful copy is untouched.